In the apparel tag message builders, the "no reading" check compares the `m_bNoReading` flag against a local boolean that is always `true`. That makes the condition harder to read than it needs to be. Simplify both the CSV and readable message builders, keeping their output unchanged.

Right now `BuildCSVMsg` and `BuildReadableMsg` each declare a local `l_bNoReadings` set to `true`. Its only use is in `if (m_bNoReading == l_bNoReadings)`. Comparing a bool to a constant `true` is the same as testing the bool itself, so the local is noise. A reader has to stop and check whether it is ever reassigned, and here it isn't. I'll drop the local and test `m_bNoReading` directly in both methods.

I could hoist the local into a shared constant or field instead, but that keeps the pointless comparison. The direct test is clearer. Behaviour should be identical: the CSV still emits "N/A,N/A," and the readable text still reports lat/long as N/A when there is no reading. A test should confirm that both builders give the same output as before for `m_bNoReading` true and false.